Several services and views carry compiler and analyzer noise: null arguments forced through with the null-forgiving operator, redundant casts, needless conversions and string interpolation with nothing to interpolate. I want these tidied so warnings stay meaningful and the code says what it means, with behaviour unchanged.

In this service, the sync path queues its work for later in three places: when the sync reports failure, when it throws, and in a later catch block. Each call is `PendingSyncQueueService.Instance.Enqueue(QueueType, null!)`. The `null!` tells the compiler the null is fine when the parameter is declared non-nullable. That silences the warning without saying that there is simply no payload here. I'd rather call `Enqueue` with just the queue type. Before I do, I need to check that `Enqueue` actually offers a form without a payload, through an overload or an optional nullable parameter. I also need to confirm that it stores and replays an entry with no payload exactly as it does now with a null.

The same cleanup applies elsewhere. It covers the redundant `(decimal)` cast on `RefundAmount`, the `$` on constant strings, and the extra `Convert.ToInt32` around a `Max` that already yields an int. None of these should change results. A test should pin down that a failed or throwing sync still leaves one entry for `QueueType` in the pending queue and still schedules a retry, just as before.